When a quantity is scanned again for the same pallet on a referenced position, the device doesn't raise the quantity on the existing pallet entry. The merge compares the referenced stage with the referenced position ID, so a second pallet entry gets created, or the caller passes the position ID where a stage is expected. The quantities for one pallet (same MDE pallet ID, shipping unit, stage and referenced stage) should add up on a single entry, and that entry should keep its referenced stage. This keeps pallet totals on referenced documents correct.

AddPaletteRefPos on BelegPositionReferenz walks BelPosReferenzPalettenList and raises Menge and MengeBasis on the first entry that may be saved and whose MdeBelPosPalID, Versandeinheit and StID match. The last condition compares the entry's ReferenzBelPosID with the ReferenzStID parameter. That is a position ID compared with a stage ID, so a second call for the same pallet and referenced stage normally finds no match and appends a new pallet. One caller in the app has also worked around this by passing ReferenzBelPosID in the ReferenzStID slot. That probably matched now and then, but it stored the wrong value as the referenced stage.

I'll compare the entry's ReferenzStID against the parameter, as the parameter name says, and I'll update the summary, which describes the old comparison, to match. I won't make callers keep passing position IDs. The parameter is named ReferenzStID, and the position ID is already known from InitBelegPosition, so matching on it tells nothing about the stage. The caller that copies pallets over will pass bprpal.ReferenzStID instead. Other callers of AddPaletteRefPos probably also need a look for the same swap. Menge and MengeBasis are both added on a match, so callers must pass both in consistent units.

The test builds a referenced position pointing at position 7 and adds 2 cartons (24 base units) twice for one NVE on stage 1 with referenced stage 3. It asserts that the list holds a single entry with Menge 4, MengeBasis 48 and ReferenzStID 3. Before this fix, the mismatch of 7 against 3 would produce two entries.